The label record writer checks the wrong layer type. The default label position (Free or Online) meant for graphic layers is not applied to graphic layers. It also refers to label visibility by a name that no longer matches the enum. Graphic layers should get their intended label defaults.

When the renderer fills a label record, it resets the anchors. If the layer is of type LayerType.Object, it uses the unallocated markers -2 and -3 in _dataOffset to pick Free or Online as the position type. The comment beside that check talks about graphic layers, but the condition tests Object. Elsewhere that same Object name is being replaced by Individual in the import mapping and by MultiLayer in the GUI checks, so it probably never meant "graphic". The fix is to test LayerType.Graphic, not to widen or drop the condition. Other offsets should still leave the stored type alone.

The visibility check that clears _noAutoOverlap must compare against LabelVisibility.Always. That matches the name the other renderer now uses when it resets _lastVisibility. Any remaining uses of the old enum names in the project still need a look.

A test should cover three things. A graphic layer with offset -2 gets Free and one with -3 gets Online, while a non-graphic layer keeps its stored position type. Always visibility clears _noAutoOverlap.